Choosing File > New > Data and then, before typing any rows, using "Save <name> As..." does not write the file; the save fails because the new data has no table behind it yet. Saving such data should instead produce a file holding the empty table, since users often create a data set and save it right away. While covering this, the tests should also pin down that File > Export... is disabled with nothing open, and that Page Setup..., like Print..., tells the user "No printers are installed." when no printer exists.

Export on the project element casts DataModel to DmBridge and calls SaveAs(path) directly. That works for data opened from a file or data whose view has already kept rows. Data made with File > New > Data is different: it is only an empty table until its view first keeps rows, so nothing backs it yet. SaveAs then has nothing to copy, and probably throws FileNotFoundException. That is how "Save As" of a fresh, empty data set breaks.

I want to fix this inside Export, and only when isNewData is set. I check whether the bridge can already read its table with ReadTable. If that throws FileNotFoundException, I write an empty System.Data.DataTable named after the element's Label through WriteTable, and then call SaveAs as before. I could instead write an empty table as soon as the data is created, but that would change what creation leaves behind for every new data set and might affect how the view first keeps rows. Handling it at export time touches only the path that fails. I catch only FileNotFoundException so that other read errors still show up. I leave data that was opened from a file alone.

The edge case that matters is new data that already has rows. ReadTable succeeds there, so nothing is overwritten and SaveAs writes the real rows. Only the never-kept case gets the empty table.

The new test creates data through File > New > Data, accepting the SDSDialog with its default button. It then saves to copy.gds through "Save <label> As..." and checks that the file, once trimmed, is empty. That pins down both that the save no longer fails and that nothing spurious is written. In the existing save test I add a check that Export... is disabled before any document exists, alongside Save As.... I also extend the print test to open Page Setup... first. An "Error" message saying "No printers are installed." should be collected there, so the messages gathered include that text twice, once from Page Setup and once from Print.